The platform spawner has a separate inspector setting for how far ahead of the camera to spawn. It is independent of segment length, so changing platformLength can leave gaps or spawn far too much. Spawn-ahead distance should follow segment length automatically, with one less knob to keep in sync.

Right now the spawning loop in platformspawner keeps placing segments while nextX is less than cam.position.x plus aheadDistance, a public float defaulting to 32. That default happens to be exactly twice platformLength's default of 16, which tells me the intent was "two segments ahead of the camera centre". But the two fields are independent. If someone tweaks platformLength in the inspector, aheadDistance goes stale. I will drop the field and use platformLength * 2 directly, with a comment saying why two segments is enough. That keeps the defaults behaving exactly as before, at 32 units.

Removing a serialized public field means any value set on scene or prefab instances is dropped silently. I should probably check whether any instance overrode aheadDistance away from 32, and whether any other script reads it. A test should confirm that spawning still stays at least two segment lengths ahead of the camera as platformLength varies, including boss segments.